Two test classes, ServicesTests and SdkTests, each carry their own private copy of the same helper that reads the processing screen's header text. The copies should become one shared piece so that any new scene test can check the processing screen's "Processing" or "Error" header without writing it again.

Today ServicesTests and SdkTests each define a static ProcessingHeader. Both copies find the ProcessingScreen through Screen<ProcessingScreen>(), search its NGTextReplacer children (inactive ones included) for the one named "HeaderReplacer", and return the text of its Text component. The two copies differ only in line wrapping. Both classes already derive from SceneTest, which holds Game and the generic Screen<T> accessor. So the natural home for this helper is a protected static method on SceneTest. That is better than a separate static utility class because it sits next to Screen<T>.

SceneTest then needs System.Linq for First. I will probably write the Text type fully as UnityEngine.UI.Text, since this file has no using for UnityEngine.UI. Behaviour stays the same: First still throws if no "HeaderReplacer" exists. Both subclass copies have to go, or they would hide the base method. After that the existing tests in both classes should still pass unchanged.